If the music player is switched off in its config file before the game starts, the game should play its own music unchanged. Library settings, such as a song turned off, probably still reach the game at startup and can silence a slot. A disabled player must not do that.

The existing tests switch the player on and off while the game runs, using commands like "config Enabled true". None of them start the game with Enabled already false in garrerel.musicplayer.cfg. I suspect the startup path loads library.json and applies its settings before it checks the Enabled flag. The runtime toggle probably hides this because it re-applies state when the flag flips. The fix probably belongs in how the plugin starts up, so that a disabled player leaves the game's tracks alone until someone enables it. I still need to check where that ordering happens.

The test needs its own install folder, "other/disabled" under Game.Folder. That folder gets its own cfg with Enabled = false and a library.json that turns off game:2:0:03_Deep_Halls, the dungeon slot's only song. With the player enabled, that setting would silence the slot. This makes the outcome observable. After "play DungeonMusic", "wait 0.2" and "status", channel 1 must still report 03_Deep_Halls. This relies on Game.Start accepting a folder, so I need to confirm that.